The interaction script has two overlapping ways to send the other buttons' messages. One of them, a parameterless OtherButtonsMessage, fires every entry in ButtonMessages at once, which goes against the intended one-button, one-message behaviour. I want a single per-button handler so the script is clear and cannot broadcast every message by mistake.

In Start, each entry in OtherButtons gets a click listener that captures its own index and calls SendButtonMessage. That method sends only ButtonMessages[index] to InteractionObject, using DontRequireReceiver, and only if InteractionObject is set. Alongside it sits the parameterless OtherButtonsMessage, which loops over every button and sends every message. Nothing in the listener setup uses it, so it is probably dead. It also carries the only note that ButtonMessages needs at least as many entries as OtherButtons.

I will make OtherButtonsMessage the single handler. It will take the button index and contain the per-index send, moving the sizing comment into it. SendButtonMessage goes away, and Start's listeners will call OtherButtonsMessage with the captured index. Click behaviour should not change. Even though the method is private, I still need to check that nothing calls it by name without an argument, such as a SendMessage. A test should confirm that clicking button i sends only ButtonMessages[i], and that nothing is sent when InteractionObject is null.